The inline marker code identifies formatting properties by bare integers such as 40, 43, 62, 83, 89, 90 and 291 when it reads border conditionality, strips space, margin and padding from a marker's start or end, or turns padding into retained space. Nobody reading these methods can tell which property each number means without looking it up, and a wrong number would go unnoticed. I want every property reference here to read by its property name, with behaviour exactly as today, matching the same cleanup being done in the other formatting-object and formatter code.

Today the constructor-side logic decides `_retain_start_border` and `_retain_end_border` by checking whether the owner has property 40 or 43 set directly on itself, then reading sub-property 291 of it and comparing the specified text with "retain". `removeSpaceStartAttributes` nulls out 90, 83 and 62 when each is present on the marker itself, and `removeSpaceEndAttributes` does the same for 89, 84 and 63. The two conversion methods move padding into a space property, force its sub-property 291 to the string "retain" through `SpaceRetainProperty`, and then null the padding. All of it works, but only through numbers.

The need is readability and safety, not a bug fix. A reader has to know that 40 is border-start-width, 43 is border-end-width, 291 is the conditionality component, 90 and 89 are space-start and space-end, 83 and 84 are margin-left and margin-right, and 62 and 63 are padding-left and padding-right. The casts to `SpaceEndProperty` and `SpaceStartProperty` hint at some of these, but the border and margin ones have no hint at all. I will use the named ids from the `Ids` class, the same ones used for the equivalent calls to `get`, `setProperty` and `GetHasPropertyNotInherited` in the block container, the PDF creator and the formatter code. That keeps one naming style across the project instead of adding local constants or comments in this file.

The main constraint is that each name must resolve to exactly the integer it replaces. `Ids.CONDITIONALITY` has to be 291 everywhere it appears, in the border lookups and in the retain conversions. `Ids.SPACE_END` has to be 89 and `Ids.SPACE_START` 90. I need to check each constant against its definition rather than trusting the names. A mismatch would still compile and would quietly read or null the wrong property.

I also have to keep the current pairings as they are, even where they look asymmetric. `convertInlinePaddingLeftToMarkerSpaceAfter` writes padding-left into space-end. `convertInlinePaddingRightToMarkerSpaceBefore` writes padding-right into space-start. Likewise, `removeSpaceStartAttributes` clears margin-left and padding-left alongside space-start. Changing to names must not reinterpret any of this. The checks stay as "not inherited" checks, and the "retain" string comparisons stay unchanged. Whether the pairings themselves are right is a separate question I will not fold into this work.

Nothing else in this file needs touching beyond the lookups. The same kind of replacement is going on in the other files, and each of those sites needs the same check of its number against its constant. The relative-position code in another file is one place worth a careful second look, where the local names and the property names should line up.

For tests, I want unit assertions that each named id I use equals its former integer, pinning 40, 43, 62, 63, 83, 84, 89, 90 and 291. Behaviour tests should build a marker with padding-left set and confirm that after conversion it has a space-end whose conditionality reads "retain" and no padding-left. The mirror test covers padding-right and space-start. Further tests should confirm that the remove methods clear the three start-side or end-side properties, and that an owner with border-start-width conditionality "retain" sets `_retain_start_border`.